The CRM config loaders, one module-wide and one per role, hard-code SystemId 40 and ModuleId 400001 as bare integers. Nobody reading them can tell which system or module those are, and they can silently drift from the project's named definitions. The lookups should state their system and module through those names, so the intent is clear and stays consistent.

GetCrmConfig builds a CrmManagerConfig with SystemId 40, ModuleId 400001, an empty RoleKey and ClientId1 = CrmModuleId, then loads it through LoadMdo. The role variant builds a CrmManagerRoleConfig with the same two numbers and role.Key, and the comment there says it uses the same SystemId and ModuleId as GetCrmConfig. Nothing ties those two literal pairs together. Each is just a magic number that has to be kept in sync by hand, and a reader has to guess what 40 and 400001 mean.

I plan to use the named enum members the project already has, casting enolasys_types.enolasys_MGR and ModuleTypes.ModuleType_CRM to int. I still need to confirm that these enum values really are 40 and 400001. If they are, LoadMdo gets identical keys and behavior does not change. I'm not adding local constants, because that would duplicate the enums. A test should check that both configs still load from the same keys as before.